When a server reply carries a zero ReturnCode but no AllAlarmCount element, the alarm-count decoding throws, because it indexes an empty node list. A reply like that should be treated as success instead of crashing the caller. The VRP add methods and the other methods that decode replies the same way need the same handling.

Right now the method reads ReturnCode, returns it if it is nonzero, and otherwise looks up AllAlarmCount and converts nodes[0].FirstChild.InnerText straight into rc. If the reply has a ReturnCode of zero and no AllAlarmCount element, nodes[0] is null and the call throws. The case with no ReturnCode at all already leaves rc at SYS_OK, so the natural fix is to treat a missing AllAlarmCount the same way: check nodes.Count before indexing. Then rc keeps the zero it got from ReturnCode, which equals SYS_OK, and the later -1 check behaves as it does today. I am updating the comment to say this.

An AllAlarmCount element that is present but empty still has no FirstChild and will throw. I am not fixing that here. The VRP add, delete and select methods use the same decoding, so they get the same guard. A test should send a reply with a zero ReturnCode and no AllAlarmCount, expect SYS_OK, and check that a nonzero ReturnCode still comes back unchanged.